The form designer files for createGroup, About, wait, Config, dateraport and the other forms each carry their own components container and Dispose override. Between the control settings sits a repeated "// name" comment banner that adds nothing. We want each designer file to hold only layout code: what controls exist, where they sit and what they say. Disposal should be defined in one place per form, not copied into generated-looking files. The forms must look and behave exactly as they do now, and opening, using and closing them must work as before.

Right now the createGroup designer partial declares a private System.ComponentModel.IContainer named components, set to null. It also overrides Dispose(bool): when disposing and components is non-null it disposes the container, then calls base.Dispose. InitializeComponent then builds the labels, the four DropDownList combo boxes and the btnolustur button. Before each control's block sits a three-line comment banner naming that control. About, wait, Config and dateraport follow the same pattern.

I want that disposal boilerplate gone from the designer partials. Nothing in createGroup's InitializeComponent ever assigns components. There is no tooltip, timer or other non-control component, so the field stays null and the override's only real effect is calling base.Dispose. Child controls are already disposed through the form's own disposal, so dropping the override loses nothing for these forms. It is worth checking whether the hand-written half of each partial class also declares components or Dispose. If it does, that is probably the real motivation, since two declarations in one class do not compile. If it does not, the form simply falls back to the base implementation, and that is fine too.

I could keep the field and just delete the override. But a lone null container with no consumer is dead weight, and it invites someone to start adding components to it without a Dispose that cleans them up. Removing both together keeps the designer file honest. If a form later needs a component container, that form should get its own disposal. I am also not turning the comment banners into anything else. In createGroup, About, wait and Config they become a blank line between control blocks to keep some visual grouping. In dateraport they simply go, because its blocks already read clearly. Either way this is only formatting and changes no statement.

The edge case I have to check is any form whose InitializeComponent does write this.components = new System.ComponentModel.Container(), or passes this.components into a component constructor. Removing the field there breaks the build, and it would also silently stop disposal of those components if I patched around it. None of the five forms I am editing do this, but the other forms touched by the same sweep still need a look. The dateraport form uses DevExpress GridControl and GridView with ISupportInitialize BeginInit. Those are controls or views owned by the grid, not entries in components, so they remain covered by normal control disposal. Anyone later opening a form in the visual designer may find the banners regenerated. That is harmless, but it would show up as noise in future changes.

Beyond the designer files, I need to search the project for any reference to components or any explicit Dispose call. That includes code in the main form files that might assume the field exists, and any place that constructs these forms inside a using block. The behaviour there stays the same because base Form.Dispose is still what runs.

For verification, the solution must build with no duplicate-member or missing-member errors. Each of these forms should open and render with the same control positions, sizes and texts as before. Closing or disposing the forms should raise no exceptions. For createGroup and Config specifically, the btnolustur and btnkaydet click handlers must stay wired, since their event subscriptions sit in the same InitializeComponent being edited.